When a user arrives at a destination, the arrival popup keeps coming back while they stay in the destination zone, because navigation never ends. The route to the chosen destination is also never drawn on screen, and destinations B and C cannot be picked from the map.

Once destinationTimer reaches destinationWaitTime, NavigationManager hides the arrows, clears reachedDestination, resets the timer and shows destinationPopup. selectedDestination is left set, though. The existing comment already admits the problem: a destination zone still in range sets reachedDestination again on the next frame, so the popup comes back. I could add a separate "popup already shown" flag, but then navigation would go on toward a place the user has already reached. Setting selectedDestination to null ends navigation outright until the user picks a destination again, which is what arrival should mean. I still need to check that every reader of selectedDestination handles null, because the path builder uses selectedDestination.position.

For the route, the path builder already fills pathPoints with the waypoint positions and ends with the destination. I will pass that list as an array to a PathDrawer field. The call is guarded by a null check, so a scene without a drawer keeps working. Outside this class, the scene setup has to create the drawer with a LineRenderer, and the map needs handlers for destinations B and C. Whether the drawn line should clear on arrival still needs a look.

A test should check three things. After the wait, the popup shows exactly once and selectedDestination is null. Staying in the zone does not show it again. DrawPath receives points that end at the destination's position.